When a player has just unlocked multiplayer, the main menu's multiplayer badge should show "!" to flag it. That works when the player mock walks in. When the menu reopens with the mock already in place, for example on coming back from the Shop, the badge shows the active match count instead and the notice is lost. The "!" should show on every return to the menu while the notice is pending.

In MainUI's menu setup, the mock walks in only when playerMockAnchor is more than 0.1 away from PLAYERMOCK_PLACEX. Otherwise the after-walk setup runs at once. That setup marks multiplayerCounterLabel with "!" when multiplayer has just opened. After it, the same method sets multiplayerCounterLabel.text to ApplicationManager.totalActiveMultiplayerMatches and toggles multiplayerCounter on whether that count is above 0. When the after-walk setup runs immediately, that later assignment overwrites the "!". When the mock walks, the setup probably runs later, so the mark survives. That explains why only some returns to the menu lose it.

The fix I prefer is ordering. I will set the count badge before the walk check, so the after-walk setup always writes last. Putting a just-opened check into the count assignment would spread the rule across two places. The notice already lives in the after-walk setup. The counter's visibility still comes from the match count. Whether the "!" path also activates multiplayerCounter when there are no active matches still needs a look.

The existing main-menu test in ScreensTests gets an extra round. The saved player also carries bBarusanDapetMultiplayer set to true. After the crib visit, the test goes through buttonMid and btnShop, waits, presses btnBack, waits again and shows the menu. It then asserts "multiplayerCounterLabel: !". That probably covers the path where the mock is already in place. The existing checks stay as they are: the trophy notice is cleared and the furniture badge shows.